The main window's guide has two links, one to choose the pressure catheter and one to start the measurement, and today clicking either does nothing. Choosing the catheter should open the catheter dialog and show the chosen catheter's details. Starting should run the selected programme, or warn if none is chosen.

At present LinkLabel2 and LinkLabel3 have no Click handlers in frmMain, so the guide's catheter step and start step are dead. For the catheter step I open a fresh frmMCatheter modally and dispose it afterwards. I update LabInformation from strCatheterInformation only when bCatheterStatus is set, so cancelling the dialog leaves the label as it was. For the start step, the programme menu items already do the real work. So I dispatch on cmbPrograme.Text to tspMenuESOM_Click, tspMenuANOM_Click or tspMenuBio_Click and do not copy their logic. The match is against the exact texts 食管测压, 肛直肠测压 and 生物反馈. Anything else, including an empty choice on a fresh start, shows a warning titled "Warning".

A test should start the main window with no programme chosen and click both links. It should check that the catheter dialog opens, and that the start link raises the "Warning" message rather than starting a programme. Since the clicks are raised through OnClick, handling Click rather than LinkClicked matters.